When the user has chosen to clear the destination phone and then starts a copy, the app asks once more for confirmation. Nothing checks that declining this prompt actually stops the transfer. A regression here could erase or overwrite a phone the user did not agree to touch.

The scripted session already selects bob's phone as a destination to clear. It answers the clearDataAlert prompt for "Standin B2" with 1 and waits for destionationDidChangeClearState: 1. It then goes straight to swapSourceAndDestination, which drops the clear choice. No step covers starting a transfer while the clear choice is active. The new steps belong in that gap, before the swap resets the state. At that point startTransfer should show trialLimitWindow and then confirmContentAlert:destinationPhone: naming "Standin A1" and "Standin B2". I answer that confirmation with 0 to decline.

Proving that something did not happen needs care. Checking app.Output right after sending the answer could pass only because the app has not yet acted on it. So I first send a cheap query, getDeviceType: 0, and wait for its "-> 2" reply. That probably means the app has finished handling the declined answer. Only then do I assert that "Transface transferWillStart" never appears in the output.